Error reports from the client's Send Log option always go to one fixed log server address, so they cannot be sent anywhere else. Operators need to set the log server in the properties file, the same way hubUrl and assetsUrl already work. Tests also need this so they can catch the report on a local server and check that it arrives.

The report sender builds its target by hardcoding the log host with "/recordlog" appended. SettingsManager already reads hubUrl and assetsUrl from properties.txt, and each has a static on Settings where null means "use the built-in default". A logsUrl entry fits that pattern. I'll add a nullable Settings.LogsUrl, read it in SettingsManager next to assetsUrl, and have the sender use LogsUrl ?? the fixed host, then append "/recordlog". An unset value then behaves exactly as it does today. The "/recordlog" path stays fixed and only the base changes, so the configured value should have no trailing slash.

In DiscoveryTests I'll reserve a second free port alongside the ICE port, and the constructor will write logsUrl pointing at 127.0.0.1 on that port. The new test starts an HttpListener there, presses the options menu's SendLogButton, and checks several things: the request path is /recordlog, the multipart form holds the IxvoVo_Client_ErrRep title and the "User submitted" body, and closing the response sets ApplicationStateManager.sendComplete. The test Program's click wiring also needs SendLogButton mapped to SendLog so the click reaches the handler.